The back-key test in the menu tests stops once the last open popup is closed. It never checks what Escape does with nothing left open on the title screen, where the game should ask whether to quit. That prompt, with its subject and description text, needs test coverage.

The test TheBackKeyClosesTheTopPopupBeforeAnythingElse boots with GameFixture.Boot(), opens the menu and message panels, and presses Escape until Panel_Message is inactive. Nothing covers the final case: Escape with nothing open at StateManager.eState.TITLE. That case should raise the default popup asking "Quit the game?". Asserting on its text needs two things. The text table has to be loaded, so I boot through BootWithSound with null and "tbl_text". The default popup prefab also needs the Label_Subject and Label_Description children that PopupManager fills in. Other tests already rely on GameFixture.PopupDefault for that prefab. Whether this test's boot path sets it up too still needs checking.

After the existing asserts, I set the state to TITLE, press Escape, and run one frame. Then I look up the popup under PopupManager by the name "0_PopupDefault". I assert on the concatenation "Quit|Quit the game?", so the subject and the description are checked together. This relies on the quit popup being the first one spawned, which is what the "0_" prefix is assumed to indicate.